Intersecting a curve or surface with a line only works when there are at most four hits. A NURBS surface that a line crosses seven times, like a zigzag patch, overflows the result buffer. Callers should get every intersection point back, however many there are.

Today IntersectWith sets aside a stack buffer of exactly four Point3d and passes it to Module1.GeIntersect, which writes the points and returns the count. Nothing ties that four to what the native side can produce, so a result with more points writes past the buffer. Raising the fixed size would only move the limit. The native call already returns the count, so I'll call it first with a null buffer to get n. Then I stackalloc n points and call again to fill them. This probably relies on the native wrapper handling a null buffer by only counting; that still needs a look.

The same four-point pattern is in the Curve2d and Curve3d helpers: GeIntersect, GeClosestPointToPlane and GeProjectedIntersect. All of them need the same two-call form, and the comment that describes the buffer needs updating. The test should build a zigzag NURBS patch that a line along X meets seven times and check all seven X values, 0.5 through 6.5.